In button_connect, the icon-handling code in setPressDesign and setDefaultDesign declares locals as null and assigns them on the next line. One of them is named iconAlpha even though it holds a sprite, not an alpha value. The code should read cleanly, with clear names, and behave exactly as it does now.

Both overrides look up the child transform named "Icon" with FindChild. If it exists, they fetch its UISprite and set alpha, to 1 on press and 0.5f on default, and then call the base implementation. Each local is first declared as null and then assigned on the following line, which adds noise. The sprite variable is called iconAlpha, which suggests a float rather than a UISprite component. I'll declare each local where it is initialised and rename the sprite variable to iconSprite.

I'm keeping the two null checks and the order of the base calls exactly as they are, so a button without an "Icon" child or without a sprite is still skipped silently. I could pull the shared lookup into a helper, but I'll leave that out and keep this a pure readability cleanup, matching the similar tidying in the other network and UI classes. No test should change. The press and default alpha values, and the missing-child path, should behave identically afterwards.